String parameters on stored procedures are checked against the wrong limits. An nvarchar(5) parameter allows ten characters before the "Value Truncated!" error fires, because the size is counted in bytes. An nvarchar(max) parameter rejects every non-empty value. Unicode string parameters should be checked in characters, and max-length parameters should not be length-checked at all.

When building the parameter cache, the nvarchar and nchar branches pass the schema's size straight into the SqlParameter. That size is max_length, which counts bytes, two per character for these types. So the cached Size is double the declared character length. For (max) the value is -1. The truncation guard compares propertyValue.ToString().Length with sqlParameter.Size, so it allows twice the declared length for sized parameters. For max parameters it throws on any string longer than -1 characters, which is every string. I halve the size only when it is positive, so -1 passes through unchanged. I do this for nvarchar and nchar only, because varchar and char are one byte per character.

The truncation check also has to skip Size -1 so that max parameters are never rejected. The path through LoadParametersFromObject raises a "Value Would be Truncated!" message. It probably needs the same treatment, and I should confirm that. A test should create a procedure with nvarchar(5) and nvarchar(max) parameters. It should check that a five-character title and a very long key round-trip through the insert. It should also check that a six-character title fails with "up to 5 characters" on both the ExecuteStoredProc path and the object-fill path.